The software editor page only works when the application data lives at one fixed drive path. Brand template executables, the versioned `Brand_*.exe` copies, freshly downloaded updates and the version grid all assume "C:\NinjaAutoprovAppData\".

On a server where the data folder is somewhere else, the page shows no software, cannot find templates and writes downloads to the wrong place. This page needs to use the same configurable application data folder that the rest of the product is moving to. Installations outside that fixed path should then work without a matching folder on C:.

Today every file operation on this page points at the literal "C:\NinjaAutoprovAppData\":
- When no usable template path is stored, the page builds a fallback path for brand 0 and, if enabled, brand 1. If that file exists, it saves the path back as a setting.
- When it looks up existing software for a brand, it tries `BrandName.exe` first and then globs for `BrandName_*.exe`, taking the last match.
- `UpdateSoftware` builds the save path for the downloaded template.
- The version table enumerates the same directory with a `DirectoryInfo`.

All of these break as soon as the data folder is not on C: at that exact path.

The cause is simply that the location is hard-coded in several places instead of read from configuration. The related code is switching to `INI.AppDataFolder` as the single source for this folder:
- the `Software` helper's defaults for `softwareFolderPath`
- the template zip lookup
- `XmlParamsReader`'s `base_params.xml`
- the licence upload path
- the `SessionVars` default for `sys_softwareFolderPath`

This page should read `HelpersAutoprov.INI.AppDataFolder` too. Otherwise the software templates end up split between two folders depending on which code path touched them.

I could route these paths through `sys_softwareFolderPath` on the session instead, since its default now resolves to the same folder. But that value can be overridden per session and means "where generated software goes". Here the page is locating templates, so I'll go to the INI value directly.

Elsewhere the switch uses `Path.Combine`. I could do the same here, but most of these sites build the path by plain concatenation or `String.Format("{0}{1}.exe", …)`. Keeping that shape keeps the edit minimal, and it matches how `Software` still formats `setupPath` from `INI.AppDataFolder`.

That choice has one edge I must check: concatenation only yields a valid path if `AppDataFolder` ends with a directory separator, as the old literal did. The `Software` helper concatenating `INI.AppDataFolder` directly suggests it does, but I still need to look at how the value is produced, especially when it comes from an INI entry a user typed. If it can lack the trailing backslash, these sites would need `Path.Combine` instead. `Directory.GetFiles` and `New DirectoryInfo` do not care about the trailing separator.

Another edge is stored settings. The brand template path settings are only replaced when they are empty or point at a missing file. An installation that already saved a path under the old C: folder, and still has that file, keeps using it. That is the same rule as before, so I leave it alone.

If `AppDataFolder` points at a directory that does not exist, `Directory.GetFiles` and `GetFiles` on the `DirectoryInfo` will throw, just as the old code did for a missing C: folder. I am not changing that behaviour here.

Nothing else in this page needs to change. The hidden fields, grids and setting types keep working on whatever path is resolved. I still need to search the rest of the project for remaining copies of the literal, since any straggler would silently look in the old place.

A test should configure the application data folder to a non-default directory containing `Brand.exe` and a couple of `Brand_x.exe` files, then check four things:
- the fallback template path resolves there and is saved to the setting
- the existing-software lookup finds the exact file, or the last versioned match when the exact one is absent
- `UpdateSoftware` writes the downloaded bytes into that folder
- the version grid lists only that folder's matching `.exe` files

It should also check that nothing is read from or written to the old C: location.